The backplane message types cannot express several states that other components need to report. Scan signals lack begin/end-scanning and on/off events, the rejection reasons miss several measurement and SPC failure causes, and entitlement issues cover only blocked scanning. Receivers therefore cannot tell these situations apart.

The nested Signal enum already defines aliases: stopScan and Ended both map to ScanStopped, and Started maps to ScanStarted. The earlier members probably take the values 0 to 5. I want to add begin, begin-scanning, end, end-scanning, off and on signals. I give them explicit values 6 through 11 so that they follow the existing members without gaps or overlap. Those numbers also stay stable if anyone reorders the alias entries. The aliases themselves stay untouched. I still need to confirm that no existing member already uses a value in that range.

The rejection-reason enum ends at NewFeaturesProhibitedInSample. I append the new reasons after it, never before, so existing ordinals keep their values. The same applies to EntitlementIssues, where the new scan-clouds entry goes after ScanningBlocked. The producers and consumers in other files that switch on these enums need updating. A test should pin the numeric values 6–11 and confirm that the existing members keep their values.